In the Tutor's Update method, the tutorial step 3 check compares cont.ScreenShots against a local boolean named `btw` that is always true. The name says nothing about its purpose. Readers should be able to see at a glance what the comparison means. Behaviour must stay exactly the same.

Update declares a local set to true and then switches on curRect. In case 3, the step passes when cont.jPositionTrick equals 7 and cont.ScreenShots equals that local. When it passes, the step's rect is deactivated and cont.ScreenShots is cleared. The local is never reassigned, so the check only asks whether ScreenShots is set. The name `btw` hides that, and the doc comment has to explain it.

I am only renaming the local to screenShotsWanted and updating the doc comment to match. I am not rewriting the condition as a plain `cont.ScreenShots` test. That would also be equivalent, but a pure rename is the smallest edit and keeps the existing comparison. The value, the condition and the rest of case 3 stay as they are, so behaviour is unchanged. Nothing else should refer to a method-local, though I will still check that the project compiles. A test would only need to confirm that step 3 still completes when jPositionTrick reaches 7 while ScreenShots is set.